The codebase still uses the old GALVOFEN product name as its root namespace, for example GALVOFEN.UI and GALVOFEN.Business.*. The project now goes by DPMS, and the code should match that name. Every form, including the next-appointment scheduling form, needs to sit under and reference the DPMS namespaces.

frmPatScheduleNext is declared in GALVOFEN.UI. It imports GALVOFEN.Business.Maint, GALVOFEN.Business.Schedule, GALVOFEN.UI.Printing and GALVOFEN.Controls. The rename is solution-wide: the business, controls, printing and extensions namespaces are all moving to a DPMS root. Once they move, these using directives stop resolving. A form left in GALVOFEN.UI would also end up in a different namespace from the other forms in the same project, such as frmScheduleNew and frmEODBalanceDay. So I'm changing the namespace declaration and the four GALVOFEN imports here to their DPMS equivalents. The bare `using Extensions;` and the DevExpress and System imports stay as they are.

There's no compatibility shim or alias to consider, because the old namespace is retired everywhere at once. The partial class's designer file needs the same namespace, or the two halves won't merge into one class. Fully qualified GALVOFEN references inside the class body also need a look, since some other forms use them inline. No behaviour changes, so the real test is a clean build across the solution with no GALVOFEN references left.